The ebx classes' GetId methods wrap `GetType()` in a redundant explicit cast to `System.Reflection.MemberInfo` before asking for `EbxClassMetaAttribute`. This is noise across many generated types. The call should read naturally while producing exactly the same ids.

Today, when `__id` is empty and `DisplayModuleInClassId` is set, GetId asks for the runtime type's `EbxClassMetaAttribute` through `CustomAttributeExtensions.GetCustomAttribute<T>`. It passes `GetType()` cast to `MemberInfo`. `Type` already derives from `MemberInfo`, so the cast only restates what the compiler infers. The same pattern repeats across many ebx classes, in several formatting styles, including one with doubled parentheses and one using `global::` qualification. Dropping the cast everywhere removes that clutter. Calling `GetType().GetCustomAttribute` as an instance-style extension would also work, but I'm keeping the explicit static call so each edit stays minimal and uniform.

Behaviour does not change. The same overload binds, `GetType()` still gives the subclass's own attribute, and a null attribute or empty namespace still falls back to the bare type name with no leading dot. The other ebx files carrying the cast need the identical edit. A test could check that a subclass with a namespaced attribute yields "Namespace.Name" and that one without the attribute yields just the name.